The consumption reports in the MM reports code have two problems. When a user pages past the first page of the detail or summary report, the grand totals come back empty or wrong, even though totals should be the same on every page. The consumption figures also take in stock ledger movements that are not consumption: every post type and every business transaction type is counted. The totals need to stay correct on every page, and only real consumption movements should be counted.

Today the detail path runs DetailQuery with FirstNumber and MaxResult, then runs TotalQuery with the same FirstNumber and MaxResult. The summary path also passes FirstNumber to its TotalQuery. A totals query yields a single row, and the code reads index 0 of it. So on any page whose FirstNumber is past that row, the list is probably empty. The summary code then leaves its rows with default totals, and the detail code probably does the same. The existing comment about paging arguments describes exactly this flaw. The fix is to always start the totals query at 0. I keep MaxResult as it is, since only the first row matters. I could instead add an overload without paging, but I'm not sure the DAL offers one, and passing 0 is the smallest change. Both call sites have to change, and the comment in the detail path needs rewriting to say the totals start at the first row.

The second problem is the shared where-clause. It joins stockledger, item, materialaccount and account, but it never filters on what kind of movement a row is. I am adding two conditions. One is stockledger.StockPostType in (0,1). The other is biztransactiontype.BIZTransactionTypeClassId in (-1799999917, -1799999916), which limits rows to the consumption transaction classes. I still need to check that biztransactiontype is already joined in the FROM part of every query that uses this fragment. If it is not, the query will fail.

Tests should cover three things. The detail and summary reports, asked for a page other than the first, should return the same grand totals as page one. A ledger row with a StockPostType other than 0 or 1 should be left out. So should a row whose transaction type class is not one of the two listed ids.